In the GSTR‑1A document‑issued JSON export, each doc_det's doc_typ comes out with the wrong label or empty. It should show the display name of the document's nature‑of‑document, taken from DocIssuedNatureOfDocList. The portal expects a meaningful doc_typ for each document group, so a wrong or blank value makes the payload incorrect.

Right now doc_typ is built by taking the first DocIssued row whose DocumentNo equals docNo and whose ctlUploadFlag, ActionFlag and CheckSum match the current doc. It reads that row's NatureOfDocument and compares it with the Id of entries in DocIssuedNatureOfDocList. If nothing matches, the ?? "" gives an empty string. The problem is which field and key get compared. The group key docNo is the DocumentNo, and DocumentNo is the nature‑of‑document code, while the list is keyed for lookup by Code. Matching NatureOfDocument against Id therefore picks the wrong entry or misses.

I'll make the lookup match on Code against the row's DocumentNo. The filter, FirstOrDefault, the Name projection and the empty‑string fallback all stay as they are, and I'll update the comment. Since the filter already requires DocumentNo == docNo, the projected value is really just docNo whenever a row matches. I'll keep the same shape anyway so the match conditions stay in one place. A test should check that a known code gives its Name and that an unknown code gives "".